The generated serializer for the copy-end result field no longer builds. It still refers to the `EndCopyResult` members `COPY_LOST` and `COPY_WIN`, and the enum now uses different member names. The write switch and the read switch both need to use the current member names so the project compiles. Existing messages must keep the same wire values, 0 and 1, so the client and server stay compatible.

Right now the writer switches on `obj.Result`. It writes int 0 for `COPY_LOST` and int 1 for `COPY_WIN` through `WriteInt32`, and any other value goes to `ThrowEnumException`. The reader does the reverse: it maps 0 and 1 back to those two members and throws on any other number. The enum's members are now named `ECOPY_RESULT_VICTORY` and `EndCopyResultLose`, so both switches reference names that no longer exist. I'll map `ECOPY_RESULT_VICTORY` to 0 and `EndCopyResultLose` to 1 in both directions. I'm keeping the explicit per-member cases rather than casting the enum straight to int. The comment above the writer says the switch exists to avoid writing undefined numbers, and a plain cast would lose that check.

One thing I still need to check against the enum definition and the server's expectations: wire 0 used to be named "lost" and will now be named "victory". The meaning of each wire value should be confirmed rather than assumed. The same rename sweep hits other serializers: `WireType.Varint` becomes `WireType.Variant`, and `global::EnemyAttr` becomes `global::proto.EnemyAttr`. Those need updating too. Tests should round-trip both members and check that they encode as 0 and 1. They should also check that an undefined value throws on write and on read.